Each test class has its own copy of the same helpers: booting a saved profile to the main menu, clicking a named button and letting the game run, checking whether a dialog is shown, and asserting that no exception was logged. The copies have drifted. Some click the first button of a name by default and some the second. Some wait for the loading screen to go away and others for the main view to appear. One set lives in the services test file even though other classes use it. I want one shared set that behaves the same for every test class, so fixes happen in one place.

The shop tests define private `Menu`, `Click`, `Shown` and `NoException` helpers. `Menu` takes a profile callback and a `restart` flag. Without the flag it boots a profile with `HasDoneTutorial` set. With it, it calls `GameStart.Restart()`. Either way it steps frames until a `ViewManager` exists and then runs 1.5 seconds. `Click` takes a name, an index `n` where 0 means the plain click, and a wait. The services file already has a public `Session` class with `Menu`, a float-seconds `Click` and `Shown`. The quest tests, profile tests, leaderboard tests and mission tests each keep their own `Click`, and sometimes their own `Menu` and `NoException`.

The problem is duplication with small differences. The quest tests' `Click` defaults to `n = 1` and always calls `EngineHost.Click(name, n)`. The others call `EngineHost.Click(name)`. Whether those pick the same button still needs a look, and that matters once they share one helper. `ProfileTests.ToMenu` waits until `UILoading` is gone. Everyone else waits for `ViewManager` to exist. I'll move `Session` next to the engine reset code and make it the single source. It gets `Menu`, a separate `ToMenu` for the frame wait plus the settle time, `Click` overloads, `Shown` and `NoException`. Each test file then imports it with `using static Tests.Session`.

I won't carry the `restart` flag into `Menu`, because restarting is a different entry point. The shop tests will call `GameStart.Restart()` and then `ToMenu()` directly, which reads plainly and keeps `Menu` to one meaning. The things that really are shop-specific stay local: `Data`, `Shop`, `Texts` and `Hide`. `ProfileTests` keeps its own `ToMenu`, since it has a restart mode and returns the current view. That name shadows the imported one, so it has to call `Session.ToMenu()` explicitly. That also changes its wait from "loading screen gone" to "view manager present". The gameplay tests have a property called `Session`, and the import must not collide with it. They only need `Shown` unqualified, so that should be fine, but I'll check that it compiles.

The overloads are the real trap. The existing shared `Click(string, float)` and the shop's `Click(string, int, float)` both have to exist. I'll write `Click(name, seconds)` to forward to `Click(name, 0, seconds)`. A call like `Click("btn_restart", 1)` in the services tests used to mean one second of wait. With an int overload present, it would now bind to `n = 1` and a half-second wait, which silently changes the test. That call becomes `1f`. I'll look for any other integer literal passed as seconds. The quest tests' bare `Click(name)` calls used to mean `n = 1` and now mean the top button. Those calls need checking, and where the second button really was intended they should pass `1` explicitly.

No new tests are needed. The existing suite is the check: every class should build against the shared helpers and pass unchanged. The restart paths in the shop tests should still see the bought upgrade, the 500 gold, the equipped `hat_00`, the owned theme and the consumables after `GameStart.Restart()` and `ToMenu()`. The services rating flow should still wait a full second after `btn_restart`.